The reference counting on the audio level and mute listener proxies is broken. Adding a reference currently lowers the count, and releasing one only reads it and changes nothing. Listeners can therefore reach zero or go negative while still in use, and are never properly released. AddRef should raise the count and Release should lower it, following normal COM-style semantics.

At present, AddRefLevelListener and AddRefMuteListener call RefCountDecrement on the proxy cast to galdevia.CRefCount*. ReleaseLevelListener and ReleaseMuteListener call RefCountGet, which only reads the counter. The two operations seem to be shifted by one slot: AddRef does what Release should do, and Release does nothing. The fix is to make AddRef call RefCountIncrement and Release call RefCountDecrement, each returning the new count. The same mismatch appears in the audio file player listener and the YUV frame reference helpers, so I am correcting them together. The frame release also needs to free the frame when the count reaches zero.

For these listener proxies I am leaving destruction out of Release. Who frees the proxy at zero still needs a look. Adding an unverified free could cause a double free. A test should check that AddRef followed by Release returns the count to its starting value, and that each call returns the updated count.